The code that reads a device's configuration answers and builds requests can only be checked by hand against a real device today. I want this parsing to build as part of a shared library that an automated test project can reference and drive with hand-written XML answers. The tests should cover an answer that arrives split across several documents and check leaf values, their types and child lists. Behaviour must stay exactly as it is. Profile parsing and the other answer handling must give the same results, because the pages depend on them.

This file reads a parameter tree into settings. It walks each ObisList's ElementList by OBIS code and pulls the "procParVal" and "child_List" entries out of sequence values. For the push profile case, it builds a fresh PushProfile from the child list. Every cast here is written with the full namespace, as CommonData.ObisList and CommonData.ObisObj, even though elsewhere in the file the plain ObisObj name is already used for the loop and local variables. The request-building code in the other file uses the same fully qualified form, and I am turning it into short names there as well. The new parser source and its tests use plain names under a using directive for CommonData.

I want the type names written one way so the files read the same in the library build and in the test project. The plain name is already relied on in this file, so dropping the prefix is the smaller step. Keeping the prefix, or adding a namespace alias, would leave two spellings for one type. One thing still needs a look: the qualified form could bind differently if anything named CommonData is reachable from inside the MUCcontrol namespace. I also need to confirm this file has a using directive for CommonData, so the short name resolves to the same type and not to something local. Nothing else changes. Unknown codes are still ignored, a missing "procParVal" or "child_List" key still throws from the dictionary indexer, and the first position seen for a duplicate value identifier still wins. The casts of subObj to ObisObj were already no-ops, and they stay that way.

The tests should pin down that parsing is unchanged. One test answers two of three reads in a first document, so the parse returns false and AllValuesHaveResponse is false. A second document then answers the last read with a child list, after which both become true. The tests should also check that a data leaf keeps its type and that getValue returns the hex text without its prefix.